Some expressions in the options form, and one in a related dialog, carry explicit casts that add nothing: a null passed to a chained constructor, a switch on the image numbering rule setting, and the accept-button ternary. Remove this clutter so the code reads plainly, with no change in behaviour.

Today the parameterless OptionsForm constructor chains with a null cast to MainForm. The switch in the settings-loading code casts settings.ImageNumberingRule to ImageNumberingRule, even though its cases already compare against ImageNumberingRule members. In the clipboard dialog, the IsDefaultClipboard setter casts bCopy to IButtonControl inside the conditional that picks AcceptButton. Each cast looks like leftover noise. Dropping a cast changes nothing at runtime, but only if the bare expression still resolves to the same thing.

That condition is what I have to check in each case. A bare this(null) binds to the MainForm overload only if every other one-argument constructor that accepts null takes a less specific type. Otherwise the call becomes ambiguous or binds elsewhere, so I need to look at every OptionsForm constructor. For the switch, the property should probably already be typed as ImageNumberingRule. If it is an int, the case labels stop compiling. For the ternary, bCopy and bOK need a common type, or the language version must allow target-typed conditionals. I judge these by checking the declarations and that the build succeeds, not by eye. A test should pin down that each numbering rule still checks its matching radio button, and that AcceptButton follows IsDefaultClipboard.